The path-building routine in the points manager names its local variables backwards. The variable called finish actually holds the robot's cell, and start holds the target marked "X", which is where the walk begins. The doc comment has to warn readers about this, and anyone touching the loop is likely to misread it. Rename things so the names say what they hold, with no change in behaviour: the path still runs from target to robot.

Right now createPath looks up the cell whose Image sprite equals robotSprite and stores it in finish. It looks up the cell whose child TextMeshProUGUI text is "X" and stores it in start. It then loops while start != finish and iterations < 500. Each pass adds start to way and moves start to chooseSmaller(start), and a -1 result clears the list and returns null. So start is really a moving cursor that begins at the target, and finish is the robot. The summary comment opens with "Despite the names" because of this. The better fix is to rename, not to swap the two lookups so that the old names would fit. Swapping would turn the walk around, and the walk depends on chooseSmaller stepping down toward 0 at the robot. Reversing it would break that and change the order of the returned list, which callers probably rely on.

I am renaming start to current, since it advances each step, and finish to robot. The names touch every use: the two lookups, the loop condition, the add and advance calls, and the -1 check. I am also rewriting the doc comment so it simply states where each one comes from and no longer apologises for the names. Nothing outside this method refers to these locals, so no other code changes. A test should confirm that nothing changed. The returned list should still start at the "X" cell and leave out the robot cell. A missing numbered neighbour should still give null. The 500-iteration cap should still end the loop.